The console entry point resolves a disk number from the command line through a helper whose name, `DiskNumber`, reads like it returns a number, not a disk. The call sites for `smart`, `chkdsk` and `image` read awkwardly and invite misuse, for example passing `volume.DiskNumber` into `DiskNumber`. The helper should be renamed so its name says it looks up a disk by its number. Behaviour, output, messages and the command-line syntax must stay exactly the same, because this is a readability cleanup only.

Right now the static helper `DiskNumber(string)` parses the argument with `int.TryParse`, searches `DiskTools.Disks()` for a disk whose `Number` matches, and throws an `IOException` saying "Диск … не найден." when parsing fails or no disk matches. It returns a `DiskTools.Disk`, yet its name is a noun phrase for an integer. That is most confusing in the `chkdsk` branch. There the code calls `DiskNumber(volume.DiskNumber.ToString())`, so the same name means an int property and a disk-lookup function in one expression.

I'm renaming it to `DiskByNumber`, which says what it does, and leaving the body untouched. I considered changing the signature to take an int, so the `chkdsk` path could skip the `ToString` round trip. But the other callers pass raw `args[1]` strings, and the parse-or-throw logic with its message belongs in one place. Splitting it would widen a purely cosmetic change. So the parsing, the lookup and the exception text stay identical.

The helper is private to this class, so the only places that need updating are the three call sites: `smart`, `chkdsk` (whose volume lookup stays as is) and `image`. The rename doesn't touch the usage line or the catch block that prints `exception.Message`. I should still search the project for any other reference to the old name, probably none since it is declared `static` inside this class. A test should confirm that `smart`, `chkdsk` and `image` still resolve a valid disk number. It should also confirm that a non-numeric or unknown number still produces the same "Диск N не найден." message and exit code 1.